The weapon recoil driver no longer compiles against the current interaction animation API. Its active-interaction check passes its result argument the wrong way for TryGetActiveInteraction. The mod needs to build again so recoil handling still backs off while an interaction session is presented or in play.

In WeaponRecoilDriver the janitor check calls LCInteractionAnimationAPI.TryGetActiveInteraction twice. The first call asks about the Presented kind and the second about InPlay, and both pass activeInteraction with ref. If either returns true, the driver enters JanitorState.SessionActive and returns. The compile failure points to the API's last parameter probably being declared out, not ref. C# needs the call-site modifier to match the declaration, so the ref calls no longer build.

The fix is to pass out activeInteraction in both calls. I am not changing the API, and I am not adding a wrapper. With out, activeInteraction no longer has to be initialized before the call. I still need to check whether any initialization of it earlier in the method is now pointless. The short-circuit stays the same: InPlay is checked only if Presented returns false. A test, or a build and in-game check, should confirm that SessionActive is entered for both interaction kinds.